The runtime data service for order files no longer builds. The shared enums for file state, file type, message box type and the various service result codes now use different member names, and this file still refers to the old ones (UPLOADING, INTRANSFER, OK, MessageFile, Success, Exception, ShippingConfirmation). The file should compile against the current definitions and behave as it does now. Uploads must still register their results, downloads must still be skipped when checksums match, thumbnails must still fall back to the file icon, and the shipping confirmation work ticket must still download.

Today this class drives the order file lifecycle. It adds additional, dental case and chat files to an order, prepares downloads by comparing checksums, fetches the shipping confirmation work ticket and builds thumbnail previews. Every branch depends on enum members. File state is set to FileState.UPLOADING before an upload and FileState.INTRANSFER when a file is first picked. Failures are reported through messageHandler.HandleException with PortalMessageBoxType.OK. Success is detected with members called Success on AddFileResultCode, PrepareDownloadResultCode, GetWorkTicketResultCode and GetThumbnailPreviewResultCode.

Those enums have been redefined, and none of those member names exist any more. The neighbouring files show the target vocabulary. The chat data service uses FileType.ChatFile, FileState.Uploading and AddFileResultCode.AddFileSuccessful. The repository aliases GetWorkTicketResultCode, GetThumbnailPreviewResultCode and PrepareDownloadResultCode to the Domain.Model.Enum types, and it matches on GetWorkTicketSuccessful. The message box type members are prefixed with eMBT_. So I need a straight rename here to the names the rest of the project already uses. I don't want compatibility aliases or wrapper enums. The other files have clearly committed to the new names, and a second set of names would only drift again.

The mapping is mostly one-to-one. OK becomes eMBT_Ok. MessageFile becomes ChatFile, and it still routes to messageData.AddMessageFileAsync. Each Success becomes its type-specific "...Successful" member. Two mappings need more thought. FileState has no separate in-transfer member any more, so both UPLOADING and INTRANSFER become Uploading. A freshly selected additional or dental case file will report Uploading before any upload call runs. I should check whether any view or converter told those two states apart, because that distinction is gone. Also, WorkTicketType.ShippingConfirmation has no counterpart by that name, and PDF is what I'll request. The saved file is still named with the FileTransferShippingConfirmation resource and an .xps extension, though. I need to confirm what the server actually returns for that ticket type before I trust the extension.

On the thumbnail side, the fallback to FileIconHelper.GetFileIcon currently keys on GetThumbnailPreviewResultCode.Exception, and I'll key it on unknownError. That keeps the current narrowness. Any other failure code still gets neither a thumbnail nor the flat icon, just as before. I'm only keeping that condition's scope, not endorsing it. If other failure codes exist in the new enum, they deserve a look later. The comments that mention MessageFile and the early state assignment in the upload path will now read slightly out of step with the code, so I'll reword them to match.

Beyond this file, the remaining compile errors sit elsewhere. There are the Unity namespace move, the static usings for PortalClientResourceManager and MessageBoxEnums, and SortDirection.ascending. Those are handled in their own files. Here I only need the usings to resolve the new enum types, and I'll check that nothing becomes ambiguous between the service reference types and Domain.Model.Enum.

For tests, building is the first gate. After that, a few behaviours should be pinned. A successful add result sets file.Uid, file.FileSize and FileState.Uploading, and it appends additional files to OrderUploadInfo while replacing the dental case entry. A matching prepare-download checksum skips the download. An unknownError thumbnail result yields the file icon. The work ticket request is made with WorkTicketType.PDF, and a GetWorkTicketSuccessful result produces the shipping confirmation file.